The TPDx library's FuelType enumeration has new member names, and this project no longer builds against it. The per-fuel annual consumption totals reference names that no longer exist: DisplacedElectricity, Oil, Electricity, Waste, Smokeless and DualFuel. Other files that use fuel types, pump-power values and system types have the same problem. I want the code updated to the current names so it compiles again. Each fuel source's annual consumption must still add to the same running total as before, because those totals feed the per-m² figures written out, such as KWHPerM2_SUPELEC and KWHPerM2_WASTEHEAT.

This Select Case reads each fuel source in the plantroom. It takes element 0 of the annual ConsumptionByFuelSource series and adds it to one running total per fuel type, such as annConsBiomass, annConsOil or annConsElecHeating. Sources of the same type add together. Six of the case labels refer to tpdxEnums.FuelType members that the library has renamed, so the build fails here. Sibling code in other files fails in the same way. The fuel-type-to-string function, for example, still uses tpdxNAT_GAS-style names.

The fix is a one-for-one rename:
- DisplacedElectricity becomes GridDisplacedElectricity.
- Oil becomes FuelOil.
- Electricity becomes GridSuppliedElectricity.
- Waste becomes WasteHeat.
- Smokeless becomes ManufacturedSmokelessFuel.
- DualFuel becomes MineralWood.

I use the label mapping in the shared functions module to confirm the meanings. MineralWood is labelled "Dual Fuel Appliances (Mineral + Wood)", FuelOil is "Oil", and WasteHeat is "Waste Heat", so each new name lands in the same accumulator as before. I keep the accumulator names and the comments about KWHPerM2_SUPELEC and KWHPerM2_WASTEHEAT. The WasteHeat total still goes into annConsElecCooling; the name is unclear to me, but changing where that figure goes is outside this task. I could match on the underlying integer values or add compatibility aliases instead. Integers would hide the meaning and silently break if the library renumbers. Aliases would mean editing an enum this project does not own. Using the library's current names directly is the clearest option.

The main risk is a silent one. The Select Case has no Case Else, so a fuel type that matches no case is simply dropped. If I map a name to the wrong member, it still compiles, and one total quietly reads zero while another is inflated. Unchanged cases such as Biomass, LPG, Coal, NaturalGas and Anthracite keep their names. I should still confirm that they exist in the updated enum and mean the same fuels. The other files need the matching renames as well: the string conversion, the regs-country mapping, the pump-power and system-type enums, and the FuelType cases in the KWHPerM2 aggregation. Each of those needs the same per-member check.

A test should build a project with one fuel source of each renamed type. It should assert that the annual consumption lands in the intended accumulator and that the others stay at zero. It should also cover two sources of the same type to confirm they sum.